Assigned-list views get no state for their assign and remove-assignment commands, so their buttons can't be enabled or disabled correctly. Each assigned-list presenter should be able to bind its own assign and remove commands. Assign should always be enabled, and remove only when rows are selected.

Right now the AssignedListViewPresenter constructor only calls the base constructor. Nothing binds the assign or remove-assignment commands, so the view's SetCommandState never hears about them, even though OnAssignCommand and OnRemoveAssignCommand exist as handlers. The presenter base now offers BindCommand by command code. That overload looks the command up through ICommandManager and silently skips it when the manager or the command is missing, so I can reuse it here instead of fetching the manager myself. ListViewPresenter uses the same pattern with virtual code properties.

Unlike add, edit and delete, there are no shared command codes for assign and remove that I could default to. So I'll expose virtual AssignCommandCode and RemoveAssignCommandCode properties defaulting to 0, and bind only when a subclass overrides them with a nonzero code. Assign is always enabled. Remove is enabled only when AssignedListView returns a non-empty GetSelectedRowsIds. Both the view and the result can be null, so the null-conditional comparison has to treat null as disabled. The subclasses still need to override these codes. A test should check that remove is disabled with no selection and enabled once a row is selected.